Search results, catalog articles and search parameters break when they are used as hash-set or dictionary keys. Values that Equals calls equal can hash differently, so sets keep duplicates. An article with a null list throws when compared. Two search parameters that differ only in Ausfuehrung count as equal. Equality and hashing should agree, and Ausfuehrung should matter.

Today KatalogArtikel.Equals compares each list, such as Eigenschaften, Groessen, Preise and Sortimente, by calling All and Contains in both directions. A null list on either side throws. GetHashCode mixes in each list instance's own reference hash. ArtikelSucheErgebnis does the same with AuswahlArtikelListe. So two results built from copied lists are equal but land in different HashSet buckets. The parameter Equals leaves out Ausfuehrung entirely. I want one shared helper that treats null as empty and compares lists as sets, ignoring order and duplicates. A matching helper should hash only the distinct elements, combined in a way that does not depend on order. That keeps Equals and GetHashCode consistent without sorting and without counting repeats. Ausfuehrung joins the parameter comparison and probably its hash too.

The test should take a real search result and copy its list into a fresh ArtikelSucheErgebnis, then check that a HashSet holds only one of the two. It should build two articles where one has a null Eigenschaften and the other an empty one, and where Groessen holds one size in one and the same size twice in the other. The set should keep one article. The test should also check that such an article does not equal the article from the service, so equality still tells different articles apart.